After moving the project to a newer PDFsharp release, the PDF generation for invoices, receipts and related documents no longer builds. The library no longer accepts the font style names we pass when creating the Arial fonts, and the call we use to turn company images loaded from the database (logo, background, signature and stamp) into PDF images is no longer available. The documents need to build again and print exactly as before: same fonts, Romanian diacritics, image positions and sizes, and the "ANULAT" mark on cancelled documents.

Right now every PDF routine in the PDF module builds its Arial fonts with PdfSharp.Drawing.XFontStyle.Bold or XFontStyle.Regular at sizes 24, 14, 12, 11, and 72 for the cancelled mark. All of them share an XPdfFontOptions with Unicode encoding so ă, ş and ţ render. Images come from InfoFirma.GetImageFromDatabase as GDI+ images and are wrapped with XImage.FromGdiPlusImage before DrawImage. In this file that covers "Sigla" at x + 270, "Fundal" at y + 359 or y + 470 depending on cell 24, the "SemnaturaStampila" box of 140 by 136 in three places, and the receipt's stamp and logo.

The upgrade breaks both patterns. The old font style enum is replaced by XFontStyleEx, which has the same Bold and Regular members. The GDI+ factory on XImage is also not available in the build we now reference. So the code stops compiling. The drawing logic itself is fine.

For fonts, the change is just swapping in XFontStyleEx.Bold and XFontStyleEx.Regular in each constructor and leaving the options argument alone, so encoding and embedding stay as they are. For images I could inline a memory-stream conversion at every DrawImage call. That would repeat the same few lines in this file and in the other invoice, delivery-note and receipt routines. Since PDF is a Partial Module, I'd rather write one FromGdiPlusImage function there that takes the System.Drawing.Image and returns an XImage. Every call site then keeps its shape and just loses the XImage qualifier. Going back to the old library version isn't an option, because the upgrade is the point of this work.

The helper needs the most care. It will probably save the image to a stream in a lossless format that keeps transparency, likely PNG, so logos and stamps with transparent areas stay transparent on the page. It then loads the XImage from that stream. I need to confirm whether PDFsharp reads the stream right away or lazily at save time. If it reads lazily, the stream must stay alive until the document is written. I also need to check what GetImageFromDatabase returns when a company has no logo, background or stamp stored, and make sure the helper doesn't turn that into a new crash.

The same edits are needed in the sibling files of this module: the other invoice layout, the delivery note and the other document generator all use the same font and image calls. Any other place in the project that uses XFontStyle or XImage.FromGdiPlusImage also needs a search. The "ANULAT" fonts created inside the cancelled-document branches need updating as well, or the build stays broken only for that path.

For testing, the project should compile with no remaining references to the old names. Then I'd generate an invoice with the receipt flag in cell 24 set, one without it, and one with cell 34 equal to 1. In each I'd check that the logo, background, stamp and receipt images appear at the same coordinates and sizes as before, that transparent regions stay transparent, that the diacritics in captions such as "Semnătura şi ştampila furnizorului" render correctly, and that the pink "ANULAT" text is still drawn.